The CSV report writer breaks rows when a file name, folder path or message contains a comma, a double quote or a line break, because the value spills into extra columns or lines. Such values should be quoted so each stays in its own column.

Every write path in the CSV writer joins the values with bare commas: the file and folder rows, the rows with a message, and AddRow with Filename, Path and Message. A name like "a,b.txt" therefore turns into two columns. A message with an embedded newline starts a fake new row. Real paths and error messages can contain any of these characters. I'll add one small static helper and call it on every value in every method, so each path gets the same fix. It wraps a value in double quotes only when it holds a comma, a quote, CR or LF, and it doubles any inner quotes. Plain values stay as they are, so existing output for ordinary names does not change. The helper must let a null value pass through unchanged.

The header row stays as it is. The existing test for versioning a bare name beside an existing file should now use values with a comma, an embedded quote and a newline. It should check the exact escaped text in bare(1).csv, including the doubled quotes and the literal newline inside the quoted field.